The torch-gated door never opens. OpenDoor, OpenDoorTemple and the chest script are meant to respond to whether the player has lit torch1, torch2 and torch3. The torches now carry the C# torch component, and the door and temple scripts still look for the old TorchLight component. Once all three torches are lit, the door, temple door and chest should open.

In Start, OpenDoor finds torch1, torch2 and torch3 by name. It then fetches each one's TorchLight component, casts it and keeps it in a TorchLight field. If the torch objects carry TorchLightC and not TorchLight, GetComponent probably returns null. Any later read of OpenChest in OnTriggerEnter would then fail, so the door can't react to the torches. The fix here is to change the three fields, the casts, the typeof lookups and the comment to TorchLightC. Keeping the non-generic GetComponent(typeof(...)) form holds the change to the type only. OpenDoorTemple has the same lookup inline, so it needs the same swap.

The chest script has a separate bug. It copies OpenChest into bools once in Start, so lighting torches later never counts. It should keep the TorchLightC references and read OpenChest when the player enters the trigger. A test should light all three torches after Start, enter as Player, and check that the door and the chest open. It should also check that nothing opens while any torch is unlit.